Entries saved from the false-positive editor end up matching files they were never meant to cover. Every false-positive and must-keep entry is written with an empty glob, and since matching goes by the glob, one saved entry can make every file look like a known false positive. Each saved entry should match only its own path. Separately, opening an existing database in the editor with the wrong key seems to succeed and only fails later. It should be rejected right away with the usual "Unable to open database." message.

When the editor saves, it walks FPPaths and calls AddGlobalFP for each key with an empty string as the glob. The must-keep tables are not walked in that loop. The routine that writes both tables into the SQLite file does the same thing: its FP and mustkeep inserts bind GLOB to "". IsFP decides matches by the glob, and an empty glob matches every file. So any saved entry turns into a catch-all. Entries that only need a path and a hash really need the glob derived from their own path. I will pass path2glob(key) in the AddGlobalFP loop and path2glob of fppath or mkpath in the two inserts. Everything else about those calls stays the same: TYPE, DATE, PATH and HASH keep their current values, and the must-keep tables are still not fed to AddGlobalFP. I will update the comment above the loop so it explains why the glob matters, replacing the line that merely says the glob is empty.

The open path has a second problem. It sets the password and calls TempConn.Open() inside a Try, but the key is only checked when the file is first read. A wrong key therefore gets past the Catch and fails somewhere less helpful. I will run a cheap read right after Open, a count on sqlite_master, so the failure happens inside the existing Catch and shows the "Unable to open database." message. The reconnect paths in the SQL module get the same treatment.

A test should save an editor session, reopen the file, and confirm that each row's GLOB equals path2glob of its PATH. It should also confirm that an unrelated file is not reported as a false positive. Opening with a mismatched key should hit the message box right away rather than failing on a later query.